The cost pages hard-code their icons as long raw SVG path strings. This includes the Unit Tow Boat Cost page's header icon, its audit-link icon, and the floating add button. These strings are unreadable and copied from page to page. If one is mistyped, or no longer matches the icon set the rest of the UI uses, nobody notices. The cost pages should instead refer to the standard Material icons from the component library by name. The pages must look the same as they do today: the same boat, audit and add icons in the same places.

Right now CmpUnitTowBoatCost builds its PageTitleHeader with a LeftIcon attribute that is a literal SVG fragment, a group holding a boat-shaped path. The RightIcon is another literal fragment, a stacked box with a checkmark. That one also appears word for word on the Hold For Loading Day, Location and Empty Proration pages. Further down, the floating action button that calls OpenDialog passes a plus-sign path as its StartIcon. All three are plain strings handed to components that render them as SVG content. They work, but a reviewer cannot tell what any of them is without rendering it.

The underlying need is maintainability. These fragments look like snapshots of Material icon paths pasted inline. MudBlazor already exposes those paths as string constants under Icons.Material, grouped by style such as Filled and Outlined. I'll map each fragment to its named equivalent: the boat to Icons.Material.Filled.DirectionsBoatFilled, the audit box to Icons.Material.Outlined.LibraryAddCheck, and the plus to Icons.Material.Filled.Add. Because those constants are strings too, the attribute types that PageTitleHeader and the FAB receive don't change, so nothing downstream needs touching.

I could pull the repeated audit icon into a shared constant of my own, or move the raw strings into a static class. Either would just relocate the unreadable text instead of removing it. The library names already say what each icon is, and the other pages are moving to the same constants. So one consistent convention across all cost pages beats a local helper. I'm keeping the sequence numbers, attribute names and every other attribute as they are, so the render tree shape doesn't move.

The main edge case is visual fidelity. The library's path data may differ slightly from the pasted strings, for example in how the empty bounding rect is written, or if the icon set has been revised since the strings were copied. I should compare each page by eye rather than assume the output is byte-identical. Picking the right variant matters too. The audit icon's path has an outlined inner box, which is why the Outlined set fits it, while the boat and plus are Filled. A MudBlazor or similar using must already be in effect in this file for Icons to resolve, since it already uses Color and Size. That is probably fine, but I'll confirm the build.

The same substitution applies to the sibling cost pages, covering their header icons, audit icons, add buttons, search adornments and table arrow icons. Those pages also need checking for any remaining raw path strings. For tests, a bUnit render test could assert that PageTitleHeader receives LeftIcon equal to Icons.Material.Filled.DirectionsBoatFilled and RightIcon equal to Icons.Material.Outlined.LibraryAddCheck. It could also assert that the FAB's StartIcon equals Icons.Material.Filled.Add, and that the title and audit href are unchanged.